In OwnerDispatcher, the field that holds the schedule callback passed to the constructor is named `ack`. The name says nothing about what the field does and does not follow the underscore convention the class's other private fields use (`_owner`, `_queue`, `_scheduled`). Comments that mention it repeat the unclear name. I want the field named after its role, and the comments referring to it updated to match, so the scheduling and drain logic is easier to read and review. Behaviour must not change.

OwnerDispatcher stores the `Action<Action>` schedule callback from its constructor in a field called `ack`. It is called in two places. `Schedule` calls it only when `Interlocked.Exchange(ref _scheduled, 1)` returns 0, and `HostReattached` calls it directly whenever the dispatcher is not stopped and the queue is not empty. Both pass `Drain`. The name `ack` suggests an acknowledgement, which is not what this is. It is unclear why the field has that name, and it breaks the `_camelCase` pattern of the neighbouring fields. The XML comment on `_scheduled` and the inline comments in `Post` and `HostReattached` all refer to `ack`, so a reader has to look back at the constructor to learn that `ack` is really the scheduler.

I'll rename the field to `_schedule`, after the constructor parameter `schedule` it is assigned from. I'll also update every comment that mentions it so they name `_schedule`. I considered `_scheduleCallback`, but the field's doc comment already says it is "the schedule callback", so the shorter name is enough. It doesn't clash with the `Schedule()` method because the case and underscore differ. I'll leave the field non-readonly as it is now, since this is only a rename. Making it `readonly` would be a separate decision.

The field is private, so the rename can't affect anything outside this class. The compiler will catch any use I miss inside it. The logic stays exactly as it is. The 0-to-1 guard in `Schedule`, the bypass in `HostReattached` (kept because a refused round leaves `_scheduled` at 1), and calling the callback outside the lock all work the same. No new test is needed. The existing dispatcher tests for draining, re-scheduling and reattach should still pass, and that confirms nothing changed in behaviour.